Language detection in the whisper wrapper sizes its probability buffer one short. Whisper numbers its languages from 0 up to and including whisper_lang_max_id(), so the array we hand to the native call has no slot for the last language. Native code can then write past the end of a pinned managed array, and the last language's probability never gets read. Both detection paths need a buffer large enough for every language id. The processor also needs a way to be built from whisper's greedy defaults for a given language and context, with our abort and segment callbacks registered.

Both language-detection methods call SetPcmToMel and then allocate the probability buffer as new float[Whisper.whisper_lang_max_id()]. They pin it with GCHandle.Alloc and pass it to native code. The first method's comment says there is one slot per language id. Because the ids run from 0 to max id inclusive, the count is max id + 1, so the buffer is exactly one element short. I add the + 1 in both places and reword the comment to state the inclusive range, so nobody "fixes" it back. I prefer this to asking native code for a count, because max id is the only bound the wrapper already uses. Any loop that reads the probabilities back, probably over the array length, then picks up the final language without further changes. A test should detect a language and confirm that the result covers max id + 1 entries, including the highest id.

I am also adding an internal constructor that takes a language and a context. It gets the greedy defaults through whisper_full_default_params_by_ref and throws WhisperParameterCreationException if the pointer is zero. It copies the struct with Marshal.PtrToStructure, frees the native block right away with whisper_free_params, and only then sets language, abort_callback and new_segment_callback as unmanaged function pointers to AbortCallback and SegmentCallback.

Copying the struct this way only works if WhisperFullParams matches the native layout field for field. That is why the struct gains carry_initial_prompt and the VAD fields at the same time. The callback signatures must match the native typedefs: byte for abort, and (nint, nint, int) for segments. A test should build a processor and check that the language and both callback pointers are set.